The partial class Form1 in GestGareC_Stampe does not build cleanly: two query helpers are defined twice across its files. The decryption key literal "<AES_KEY>", passed to every AES_Decrypt call that reads the IP, Utente, Password, Porta and SSLMode settings, should also take one plain form in every file. Connection strings and the SSL rule must stay exactly as they are.

Today each method that opens MySQL reads the five settings from section "Generale" of GestGareCMySQL.ini and decrypts each one with AES_Decrypt and the literal "<AES_KEY>". It then builds the connection string: server, database gestgaredb, uid, port, UseCompression=True and Pwd. SslMode=Required is added only when the SSLMode value decrypts to "S" or to an empty string. The same key literal is repeated in many files. Its angle-bracket form is awkward to search for and replace reliably. I am renaming it everywhere to the single identifier-style token "AES_KEY_PLACEHOLDER". I am not pulling it into a shared constant, because that would touch every call site more deeply and mix a refactor into a rename.

Separately, two helpers that run parameterized queries, queryParametri and queryParametrizzata, are each defined twice in the partial class. I am wrapping the copy in one file under #if DOPPIONE rather than deleting it. The other definitions still need a check to confirm they really are identical. Everything else must stay the same: in this file only the key argument changes, and the SSL condition is untouched. A test should pin the connection string for SSLMode values "S", "" and something else, and check that the project compiles with DOPPIONE undefined.